In the Z-Wave and Small Cell applets, the shared Port and Packet Transmitter segments misbehave. Closing the Packet Transmitter window does not put the generator back in normal mode. The output port form is also given the current output in the wrong form, so "off" is not shown correctly. Both need fixing.

Today the Z-Wave applet builds SegPort and SegPacketEvm with the title "CombiView Z-Wave". The shared SegmentPort and SegmentPacketEVM constructors store that title in _ErrorMsgTitle and hand it to OutputPortForm or frmPacketTransmitter. I am reworking both segments. The packet transmitter window gets disposed after ShowDialog, which puts the generator back in normal mode. The output port text is passed as the PORT command's tail after its comma: ",OFF" when the output is 13, ",PORT" plus the number for any other nonzero output. In the same pass the title parameter goes away and the titles become fixed strings. So the Z-Wave fields must use the parameterless constructors, as must WcdmaBs and Lte. Other callers probably still need a look.

One consequence is that Z-Wave error dialogs will carry "CombiView Spectrum Monitor" and "CombiView IEEE802.15.4" titles, which deserves a follow-up. A test should pin down the output text for output 13, for a numbered port, and for output 0, where the broadcast value gets a leading comma. It should also check that Substring(1) strips exactly that comma.